When the client is started with a wrong password given through -user, -password and -domain, the refused login is not handled as a failed one. The login window should come up again to ask for credentials, and the session should stay logged out.

Today Login() checks that a login module is loaded and then returns whatever LoginModule.Login(this) returns. Along the way the module sets LoginResult, and it does so even when the server refuses the credentials, leaving a result whose Status is AuthenticationStatus.Failure. The run states treat any non-null LoginResult as a login, so a refused command-line password probably slips through as if it had succeeded instead of sending the user back to the login window.

I could change every run state to look at Status. It is simpler to keep their rule, where a result means a login and no result means a failure, and have Login() clear a Failure result. The bool it returns still only tells whether the user cancelled or no login module was loaded. The test should start the client with "radiologist"/"wrong" and expect the window to show an empty user id, the session to be invalid, and the run to end in LoginFailed. Other callers that read LoginResult after a refusal, and so now get null, still need checking.